This cache's profile and settings documents do not survive a state save and restore. When the state is written to a property bag and read back, the fourteen documents are missing: project defaults, profile project defaults, price adjustments, permits and fees, last used, user settings, sketch options, estimate filter, third party, XC user data, roofing factors, system settings, XT settings and inspection settings. Their original snapshots are missing too. The cache should write and read its documents under the same state key names the instance cache already uses, and it should honour the existing serialize and deserialize flags. Without this, restored sessions lose unsaved edits and change tracking.

The cache holds fourteen document fields, from _projectDefaultsDoc through _inspectionSettingsDoc. Each one has an _orig counterpart, a snapshot that later saves compare against to tell whether anything changed. The class also carries its key: Instance, Identity, UserCode and ProfileCode. It has a helper that reads those four key parts from a property bag. That helper throws KeyNotFoundException when a part is missing, converts Instance through Convert.ToInt32, and calls ToString on Identity and UserCode, so a null value there throws. The class does not override Serialize or Deserialize itself. Whatever the base class does, it does not put these documents into the bag. As a result, a serialize and deserialize round trip drops every document and every snapshot.

I want the names in the bag to match what the instance cache already writes, which is what Xm8StateBase.Deserialize reads back. So I'll use the existing StateKeys entries for each current document and its Orig twin. One mapping needs care: _profileLastUsedDoc goes under StateKeys.LastUsedDoc and OrigLastUsedDoc, not under a profile-prefixed name. I won't invent new key names, because then the other reader could not pick the documents up.

In Serialize I read SkipIfUnchanged and SkipOriginals from the flags once, using SysMath.IsFlagOn. Then I make one SerializeOne call per document pair, passing both flags through. That way, each pair decides for itself whether to skip an unchanged document or leave out the original. A single helper keeps the fourteen pairs from each carrying their own copy of the same branching.

Serialize does not write the key, since the core state's part of the same bag already holds it. Deserialize still has to restore it. There I call the existing key reader first and assign Identity, Instance, UserCode and ProfileCode. After that I read each pair with DeserializeOne, passing the fields by ref and honouring ResetOriginals. A document whose key is absent from the bag comes back as null rather than throwing. That matters because a bag written with SkipIfUnchanged or SkipOriginals will legitimately lack some entries. The key parts behave differently: a missing part still throws, as the reader already documents, so a malformed bag fails early instead of producing a cache with no identity.

Around this, the document load path now hands the fields to CacheBase.LoadXactDoc by ref instead of by out. That probably lets a load see values that deserialization has already placed, but I still need to confirm how LoadXactDoc treats an existing document. The save path's comment and call also change, from forceCheck: true to a plain true meaning compressed, and I should check that this matches the Save overload. The base ChangeProfile and ChangeUser calls in the core state now use out for their message instead of ref. None of that is required for the round trip, but it moves alongside it.

A test should build the cache with all fourteen documents and distinct originals, serialize it with no flags, and then deserialize into a fresh instance. It should check that every document, every snapshot and all four key parts match. It should also cover several other cases. SkipOriginals should leave the Orig keys out of the bag. SkipIfUnchanged should leave out unchanged documents, and on reading those documents should come back null. ResetOriginals should affect the snapshots on read. A bag missing one document key should yield null for that document only, while a bag missing a key part should throw KeyNotFoundException. Finally, it should check that the last-used document round-trips under the LastUsedDoc name.